Anyone can open the bill print link on the download page and get a stored bill's data without signing in. Printing should first require a signed-in user with the right to view sales bills. Signed-in users should still get a bill's data only within two minutes of it being stored.

Today the test inserts two rows into thr_bills. One is stamped now and the other three minutes ago. A fresh Browser then fetches download.aspx?print= for each one. It expects the new row's JSON and an empty body for the old row, without ever signing in. That matches the page, which answers the print query with no check at all. I plan to have the print branch call VerifyPermission with Showing_Sales_Bill. When pageView comes back false, it redirects to ../Account/Login.aspx and passes the requested address as url. That follows the permission pattern the other pages probably use, so I will not invent a separate check just for this page.

The test needs to pin down both sides. An anonymous request for the new bill must end up on a URL containing /Account/Login.aspx. After b.SignIn("admin", "admin"), the same request must return {"new":1}, and the three-minute-old row must still come back empty, so the two-minute window stays covered. I rename the test to say a signed-in user is required. Admin probably holds the sales-bill right, but that is worth a quick check.